The test driver that runs a job in a child process always writes its input to a file named a.tmp. The first-start job needs a differently named file, such as a.txt, so that case cannot be driven today. Tests need to choose the file name while every existing caller keeps working unchanged. A hung child process should also fail the test sooner.

Drive takes a job name, the text and an optional home folder, creating a new folder when none is given. It always combines home with "a.tmp", writes the text there in Shift_JIS, and starts mono on this assembly with the job and that path. It then waits up to 60000 ms before killing the child, asserts that the child exited with code 0, and returns the file's contents. The new first-start test drives AnswerYes and AnswerNo against a.txt. The Form2 branch of Answer writes its text to the last command-line argument, so a file with a different name is presumably what keeps that run off the ordinary path. The fixed name is therefore the only thing in the way.

I'm adding an optional name parameter that defaults to "a.tmp" and placing it after home. That keeps every current positional call valid, and the new callers pass name:= by keyword. I'm not creating a separate helper, because the rest of the flow is the same. The summary now explains that a.tmp is only the default. I'm also halving the wait to 30000 ms. A job that never closes its form should then fail sooner, while a hung child is still killed and still reported with its output and errors. The Jobs facts serve as the test of this change.